The main editor form has several confusing or misspelled member names. The context-menu item that inserts a column to the right of the cursor is named as if it inserted "below". The item that syncs relay comments has a misspelled name. The settings toolbar button's click handler still carries a generic default name. The generated-code helpers have similar problems. Some names are mistyped, and a name-lookup helper is called a timer check even though it is used for outputs. Please rename these so each name says what the item does and matches its menu label, with no change in behaviour.

The form's context menu has two column commands. One inserts to the left, and its handler is named for adding a column. The other calls `cm.AddColumn` with the current column index plus one, so it inserts to the right. Its text comes from the resource key "menu_add_column_r". Yet the field, its Name property, its resource key and its Click handler all say "below". That wording was probably copied from the row command `menu_add_row_below`, which really does insert below. The comment-sync item is worse: `mwnu_cmmentLink` is misspelled twice, while its runtime text key is already "menu_sync_comment". The config button is wired to `toolStripButton1_Click`, which tells a reader nothing.

I will rename each of these to match its behaviour and the resource keys the form already uses: `menu_add_column_right` and `menu_sync_comment`. I will also rename the config handler after the button it belongs to. In this generated file that means changing the field declarations, the instantiation lines, the entries in the `contextMenuStrip1` item range, the Name strings, the `ApplyResources` keys and the event wiring. I will keep one name per item across all of these, so the designer does not reintroduce the old names when it reserializes.

I considered leaving the fields alone and only adding comments, or only relabelling the menu text. That does nothing for the code. Labels are already set at runtime through `rm.GetString`, so the confusion is only in the identifiers, and renaming is the fix. I could also rename only the handlers and keep the fields. That would leave the designer's Name property and resource keys out of step with the handlers, so I will rename everything together.

The main risk is the resource keys. `resources.ApplyResources` looks up entries by the key prefix, and a missing entry does not raise an error; the properties just stay unset. The form's .resx files, including any localized ones, probably hold entries under the old "menu_add_column_below" and "mwnu_cmmentLink" prefixes. Those need renaming too, or the designer-time text and other localized properties are silently lost. The runtime `Text` assignment in the localization method masks this for Text, but not for any other property, so I still need to check the resx contents. I should also check whether anything else looks up these items by their Name string.

In the code-behind I will rename the handlers and update the localization method that sets each item's Text. While I am there I will fix the other names. `GETR` becomes a name that says it builds component names, and the misspelled `QReportodified` parameter of `NewComponentTrack` is corrected. In the code generator, `IsTimerList` is renamed and its parameters made generic, because it is used to skip duplicate Output coils. Its Japanese doc comment is rewritten to say what it checks. `numtest` becomes a name that says it is a suffix counter for duplicate names. None of these alter logic.

The tests call handlers by string through `UI.Call`, so the compiler will not flag stale names. Those strings must change to the new handler names. A stale name would fail at run time, not at build. The existing assertions should pass unchanged, since behaviour is untouched. Adding a column right from (1,1) still leaves one OR link from (2,1) and five rows in `Com`. Answering Yes to the sync prompt still copies "lamp" to the matching switch and leaves the other comment empty. It would also be worth a check that the renamed items still get their resource-applied properties after the resx keys change.